The Success and Error callbacks passed to the GetUnusedFileList request are wrapped in explicit Action<object> and Action<Exception> casts with extra parentheses. This clutters the call and is out of step with the DeleteFileList counterpart, which is being simplified the same way. The callbacks should read as plain lambdas while behaving exactly as before.

Right now the chained call on ServerClient.CreateRequest casts each lambda to Action<object> or Action<Exception> before handing it to Success and Error. Each lambda ends up wrapped in two sets of parentheses, so the closing brackets before Request() are hard to follow. The casts add no information. Success and Error probably take those delegate types directly, so the compiler can infer the lambda types from the parameters. I still need to check their signatures, because an overload there would make inference ambiguous. The lambda bodies stay the same. The success path logs and assigns fileListObject as JArray to fileJArray, and the error path logs ex.

I am not touching the control flow. The comment says fileJArray is read right after Request(), which assumes the callbacks have finished by then. This cleanup neither depends on that assumption nor changes it. The same edit goes into the DeleteFileList actuator. A build is the real test: if it compiles without the casts, the delegate types resolved as expected. A check that a successful response still fills fileJArray would confirm nothing else changed.